The disassembler stores each listed PRG window in M_MAP at its CPU address minus $8000. Lookups of an address such as $C000 or $E000 therefore find the wrong bytes. M_MAP should be indexed directly by CPU address, so a window at $C000 lands at $C000 and one at $E000 lands at $E000.

Right now the list 3 $C000 window copies 16K into M_MAP at &H4000, and the list 4 $E000 window copies 8K at &H6000. That follows the existing comment that the offset is the CPU address minus 8000. The other windows in the other file do the same: list 1 copies to offset 0, and a 16K image also to 16384, and list 2 copies to 8192 or 16384. Anything that reads M_MAP using a real CPU address, such as a vector at $FFFA or a JSR $C000 target, has to subtract $8000 first. I'd rather make the array match the address space than sprinkle that subtraction over every reader.

So each Array.Copy destination becomes the window's CPU address: &HC000 for list 3 and &HE000 for list 4. The list 1 and list 2 copies move to &H8000, &HA000 and &HC000 to match, and the outdated comments get rewritten. M_MAP has to be at least $10000 bytes long, which still needs a check where it is declared. Any code that currently subtracts $8000 before reading M_MAP probably needs a look as well.

A test should load a mapper 4 image and list it, then confirm the bytes at M_MAP($E000) are the reset code and the bytes at M_MAP($C000) are the subroutine.